The codebase is full of misspelled identifiers. Examples are ScorllUIType, MAX_RECENT_SERACH_WORD_COUNT, GetReusltQueryInCDBData, SetSearchViewDeafultUI, ProcessCmdResultSacnBarcode, TryCheckAndRequestPermissonCamera and Compnay_no, and there are more in the shared helpers and other view models. They make the code harder to search, read and review, and new code tends to copy the typos to stay consistent. The ask is to correct these spellings throughout the search view model and everything that refers to the shared names. Behaviour must stay exactly the same, and the build and tests must keep passing.

The search view model works as it should, but many of its identifiers are misspelled. The constant that caps recent search words is MAX_RECENT_SERACH_WORD_COUNT. The paging checker is built with ScorllUIType.LIST_VIEW. The query builders are GetReusltQueryInCDBData and GetReusltQueryInCDBDataByBarcode. The default-UI setter is SetSearchViewDeafultUI, and the barcode handler is ProcessCmdResultSacnBarcode. One local is is_first_result_emnpty, and the checker data exposes Compnay_no. The class also calls Util.TryCheckAndRequestPermissonCamera. None of these names changes behaviour, but every one of them gets in the way when someone greps for "Search", "Result" or "Company".

Some of these names are private to this class and can be fixed in place. These are the constant, the query builders, the default-UI setter, the barcode handler and the local flag. Every use has to be renamed together: the constant appears in the recent-word trimming check and in both local-data loops, and the barcode handler is passed to AddMCSubscribeCMDData for ClassCmdID.RESULT_SCAN_BARCODE. Nothing outside the class can reach them. The one thing to watch is string-based lookups such as reflection or XAML bindings to a method name. That seems unlikely for private methods, but I should grep for the old names as text to be sure.

Other names are shared, so renaming them reaches into other files. ScorllUIType is an enum used by PagingDataChecker's constructor and its switch, and by at least two more view models and the paging tests. Util.TryCheckAndRequestPermissonCamera lives in the common helpers. Compnay_no belongs to whatever type the checker data is, so its declaration and every reader need the same fix; that type still needs a look. While I am in those files, I will also correct the other typos that sit right next to them: CheckDataStatusBeforeReqeust, the succes parameter, MakeMsessageIDBySvrApi, ProcessSeverResGetGamesRMDByFavoriteGenre, task_on_vew_disappearing_async and compnay_name.

I could add [Obsolete] forwarding aliases for the shared names instead of changing every caller. That makes sense for a library with outside consumers, but this is one app with every caller in the same solution. Aliases would leave the misspellings on the surface, so renaming everything at once is cleaner.

There are a few edge cases. The local-data keys are built as "recent_search_word" + i, and those strings are spelled correctly, so stored user data is unaffected. That matters because renaming a persisted key would silently lose saved recent searches. Enum member names such as LIST_VIEW and SCROLL_VIEW stay the same, so if the enum is ever serialized by value or name, only the type name changes. Renaming the success parameter could break callers that use named arguments (succes:). I should search for that, though the calls I know of pass it positionally. Method names that show up in message IDs or subscriptions would need checking too. MakeMessageIDBySvrApi builds the "<api_no>_svr_api" string from the API number, not from its own name, so the messages themselves do not change.

For verification, a clean build is the main check, because a missed reference will not compile. The existing paging tests exercise PagingDataChecker through ScorllUIType.LIST_VIEW: they cover the bottom-detection threshold and the rule that pages load once each, in order. They should pass unchanged once their references are updated, which shows the rename left behaviour alone. A text search for each old spelling across the solution, including XAML and resource files, should come back empty.